The lookup extensions in this file filter on property names the entities don't expose: x.ID on ExcelMeta and ITLOBItemID on CTLOBItem. The key names elsewhere in the entity model have changed, and these helpers need to compare against each entity's actual identifier so the model compiles and lookups find the right records.

The ExcelMeta lookup compares a generic x.ID against the requested id and returns null on a miss, throwing on duplicates. The CTLOBItem lookup compares ITLOBItemID and falls back to a new CTLOBItem on a miss. Both predicates name properties that probably no longer exist on the entities. The same kind of rename shows up in the sibling extension classes: TaxPeriodID, ProvTaxYearID, CTLItemID, Id and CalculationTypeId. So the fix here is to point each predicate at the real key, ExcelMetaID and CTLOBItemID.

I keep the method signatures and parameter names, even the itlobItemID name, so callers don't change. I also keep the SingleOrDefault semantics and the null versus new-instance behaviour that the comments describe. Other extension files need the same renames. Tests should check a hit by key, the miss behaviour (null for ExcelMeta, an empty CTLOBItem otherwise), and that duplicate ids throw InvalidOperationException.